On curved faces the direction we derive for a face does not match the point we anchor it at. For the revolved workpiece (radius 5 about X), cutting through its axis gives an offset of 5 instead of -5. The face's normal should point out of the face at that anchor point.

Right now the code gets the face's UV bounds and builds a GeomLProp_SLProps at the minimum corner (p1, p3) to take the normal. It flips that normal for reversed faces. Then it builds a second GeomLProp_SLProps at the middle of the UV range, ((p1 + p2) / 2, (p3 + p4) / 2), for rootPoint. On a plane this does no harm. On a cylinder or any revolved surface, though, the normal at the corner points in a different direction from the normal at the centre. So the root point and the direction describe two different spots on the face. For the workpiece cut through its axis, that gives the wrong sign on the offset to the axis.

The fix is to sample the normal at the centre of the parameter range, the same (u, v) used for the root point. I keep the orientation flip as it is, since that is still needed for reversed faces. The comments about where the normal and root point are taken must change to match. The Intersection3D test case for the workpiece should now expect "-5", because the face's normal points out of it. The AxisIntersection3D case with angle "0" stays as it is.